The trigger callbacks on our zone components name their parameter "collidera". The name is odd and differs from the Unity convention that every reader expects. It should be renamed consistently across all these scripts so the code reads clearly and matches Unity's own naming. Behaviour must not change.

In Vacuum, OnTriggerStay and OnTriggerExit take a Collider named collidera. They check its tag against "Ball" and set its material's bounciness. In OnTriggerStay that value is Bounciness, and the method also pushes m_Body with Force. In OnTriggerExit the bounciness goes back to 1f and m_Body.mass to 1f. The parameter name does nothing except make these scripts harder to read and search. Unity names this parameter "other", so I'm using that. I'm not inventing something new like "ballCollider", because the value is not always the ball until the tag check passes.

Unity finds these message methods by name and signature, not by parameter name, so renaming is purely local. The guards on TransitionManager state, RubberScript.Landed and LevelLanded stay exactly as they are. The same rename goes into AntiBounce, SlowTime, GoalScript, Shrink and Arkanoid. SlowTime's OnTriggerExit ignores the parameter, so only the signature changes there. Any remaining "collidera" in other scripts probably needs the same treatment, so a project-wide search is worth doing. There's no behaviour to test; compiling and a quick play-through of each trigger zone is enough.